After a two-photo project is reduced to one photo, the kept photo should get its own thumbnail, and a second photo added later should be saved as a new file beside it. The test for this only checks the stored photo, so neither outcome is guarded today.

Today ReducePhotoKeepsTheOtherPhotoInTheFirstSlot builds a two-photo project and reduces it by each index in turn. It checks that the second streams become null and that the single stored JPEG has the kept photo's size (200×100, then 400×300). It says nothing about project.Thumbnail after the reduce. It also never tests whether the project can take a second photo again. A thumbnail left from the two-photo state, or storage that still believes the second slot is filled, would slip through. I expect the production side of ReducePhoto or PhotoStorage needs a look to make sure the thumbnail is rebuilt and the second-slot bookkeeping is cleared.

In the test I want to assert the thumbnail size in both branches: 157×78 for the 200×100 photo and 157×117 for the 400×300 one. That shows the thumbnail is scaled from the kept photo alone. After the first reduce, I add a 100×50 photo with AddBiPhoto, save through a new PhotoStorage on StorageDirectory, and expect exactly two *.jpg files. That shows the new photo is written separately and does not overwrite the kept one. The existing cleanup with DeleteOriginalPhotoFromStorage followed by StoreTwo keeps the second branch independent of these extra files.